The push-channel chat tests no longer build cleanly once the service assembly is referenced alongside the client. The service defines enums with the same full names as the client's socket transport types, so naming `SupportedSocketTypes` and `SocketConnectionState` directly is ambiguous. The tests should pick the same Berkley socket engine the push channel uses for a "host:port" URL, and check that it reports itself connected, without depending on which assembly wins a name clash. They should still exercise the real client engine.

Today the test fixture imports `FenroDor.Engine` and calls `SocketEngine.GetInstance(SupportedSocketTypes.BerkleySocket)` in its constructor. It then waits in its connect helper until `engine.ConnectionStatus == SocketConnectionState.Connected`. Both enums are named bare through the using directive. The service (003) carries enums with the same full names, so the compiler cannot tell which `FenroDor.Engine.SupportedSocketTypes` is meant. Writing the namespace out in full does not help, because the two types share the full name.

I plan to reach the type through the client's own assembly. `typeof(FenroDor.Engine.SocketEngine).Assembly.GetType("FenroDor.Engine.SupportedSocketTypes")` gives the enum that belongs with that engine class. I can then find the `GetInstance` overload that takes this type, parse "BerkleySocket" with `Enum.Parse`, and invoke the method statically. I'll put this in a small private static helper with a short comment saying why it exists. `SocketEngine` itself still resolves, since the fixture already names it fully. An extern alias would also solve the clash, but it touches project references. Keeping the fix inside the test file is less invasive. For the connection check, comparing `ConnectionStatus.ToString()` with "Connected" avoids naming the clashing state enum. It keeps the same meaning as long as the member is called Connected. The `using FenroDor.Engine` line can then go.

Reflection moves mistakes to run time. A mistyped type or member name would show up as a null reference or a failed parse, not a compile error. The tests that call the connect helper will catch that right away, because the engine has to connect to the loopback listener and report "Connected" within the wait. In a related change, the connector tests now save `SoldaFenWrapper.mblnIsNetWorkConnected` and restore it in teardown, so they stop leaking static state into these tests.